When pauses nest, resuming from the inner one can start the game running when it should stay paused. A level that starts paused with a tip shown over it resumes once the tip closes. A window and a tip over it end back in Play instead of the level's pause. Each resume should return exactly to the mode in force before its own pause, however deeply pauses stack.

The service keeps a single modeBeforePause slot. PauseAs records it only when mode differs from the requested pause mode. So a Pause on top of a Pause saves nothing, and the tip's Play drops straight back to whatever was saved earlier, usually Play. A WindowPause followed by a Pause overwrites the slot with WindowPause. The first Play then restores WindowPause and resets the slot to Play, so the second Play runs the level even though it began paused. One slot cannot hold more than one level of nesting, and skipping same-mode pauses makes each Play undo a different pause from the one it pairs with.

I will replace the slot with a stack of GameModes. PauseAs pushes the current mode every time, including when it equals pauseMode, so every Play pops exactly its own pause. Play falls back to Play when the stack is empty, so an unmatched Play stays harmless. ForcePlay clears the stack, so pauses nobody resumed do not build up across levels. Callers that close a window and want the game to stay paused probably need to pause first, and I still need to look at them. A test should nest Pause over Pause, then WindowPause with Pause over it, and check that each Play gives back the earlier mode.